When a skill slot switches to its forbidden or locked state while a cast or cooldown animation is still running, the old animation keeps going and overwrites the new look. Entering either state should stop any running cast or cooldown animation, so the slot shows its real state.

The slot keeps two LeanTween handles, _tweenCast and _tweenCD, which probably drive the cast and cooldown visuals. UIBeginForbidden and UIBeginLock switch the forbidden overlay and the lock image and turn the effect off, but they leave those tweens running. A tween started before the switch can go on updating or finish later, and its callbacks or value updates then clobber the locked or forbidden look. My fix is a small helper that cancels each tween by its uniqueId on this gameObject and nulls the field, and both state-entry methods call it first.

I cancel by uniqueId rather than call LeanTween.cancel(gameObject) because the id-based form stops only these two handles and leaves any other tween on the object alone. Nulling the fields keeps later null checks correct. I still need to check whether other transitions, such as the normal or ready states, need the same cancel. A test should start a cooldown, enter the lock state partway through, and confirm that the cooldown visuals never reappear.